In the dungeon fight, the result screen only appears when something clicks a result button. The battle should instead play its rounds on its own: beaten enemies should leave the field, and the victory screen with rewards and losses should open automatically.

Right now the dungeon test starts a fight, checks the fight queue (the hero label reads 刘备 and the token count drops by one) and then reaches the result by clicking FightQueueScript(Clone)/OnResult. That click is the only way to reach FightResultItem, so the fight itself never plays out. I want the fight to advance by itself. Each round should resolve, defeated soldiers should be removed from the soldier parent, and when the fight ends the result view should open without any input. The scene-side fight logic probably needs a round driver and an end-of-fight hook. Those changes live in other files, and I still need to check how the fight queue currently schedules turns.

The test should stop clicking. It should let the host run until the victory reward label exists, with a generous 60-second ceiling because a fight of several rounds takes simulated time, and it should dump the screen if the wait fails. It should also confirm that the enemy soldier FightSoliderScript(Clone)-4 is gone, which pins down that beaten units really disappear. The existing reward checks (100 铜钱) and the defender-loss check of 300 should stay as they are.